XP reward code in Core.XP breaks or stops early when an inventory item has no theme information. Such items should be treated as non-default, so one unmapped item does not throw or cut off the whole reward or unlock calculation.

`InventoryItemThemeManager.Instance.GetItemInformation` can return null for an item that has no theme entry. Two places assume it never does. The reverse loop that filters out items matching `clientIDToNotAward` reads `invItemAccessor.isDefault` directly, so it throws a null reference. The locked-item count reads `itemInfo.isDefault` after `hasBeenUnlockedByUser` passes, and throws the same way. In between there is a loop whose else branch returns null, which drops the whole result the first time one item fails its check. Most likely that is the same missing-info case.

I'll guard each access. A missing record means "not default": the item stays in the filter list, and it counts toward `numberLeft` when the user doesn't own it. I'll change the early `return null` to `continue`, so the other items still get processed. That call site is the only one I'll touch. Callers that used to get null here may now get a partial result, so they probably need a look. A test should use a list that includes an item with no theme info and check that nothing throws, that the other items are still returned, and that `numberLeft` counts the unmapped item.